The three sound-playing handlers in MonsterSoundController all take their argument under the generic name `obj`. That name says nothing about what the handlers expect, which is an AudioClip routed to one audio source slot. The parameter name should make that clear to readers and to anyone wiring the handlers up. Behaviour must not change.

PlayFXSound, PlayFX2Sound and PlayVoiceSound each take an `Object obj`. Each returns early if it is null, casts it to AudioClip, assigns it to audioSource[0], [2] or [1] and plays it. PlayFX2Sound first bails if audioSource.Length is below 3 or slot 2 is null. The name `obj` hides the fact that the argument has to be a clip. The existing comment already notes that the cast throws for anything else. I am renaming the parameter to `clipObj` in all three methods and updating the null checks and casts to match.

I am keeping the `Object` parameter type rather than switching to AudioClip. These handlers are probably called by reflection, for example animation events or SendMessage, and changing the signature might break that wiring. That call path still needs a look. A pure rename keeps the method names, order of checks and cast behaviour identical. Tests should confirm that a null argument does nothing, that a missing slot 2 drops FX2 sounds, and that each clip lands on its slot.